The firetruck clock breaks when it has no alarm sound assigned. In that case, tapping it to start it or to stop it hits a null audio reference, so the hands never stop and the lights never go off. A clock without an audio clip should still work: tapping it starts the hands and turns on the lights, and tapping it again stops the hands and turns the lights off. There should be a test that keeps this behaviour from breaking again.

The clock's tap handler in the Zalmera namespace calls ac.Play() when the clock starts and ac.Stop() when it stops, with no check on ac. When no audio source is set up, those calls fail. On the stop path the failure comes before isOn is flipped, before CancelInvoke, and before the lights are switched off. The clock is then stuck running with its lights on, which is worse than being silent. The fix is to guard both calls with a null check on ac. I prefer that to requiring every scene to provide an audio source, because sound is cosmetic and the animation and lights do not depend on it. Whether the animation methods called on the start path cope with a missing sound still needs a look.

On the test side, the existing firetruck test builds the clock inline and always assigns clock.loop. I will move that setup into a Clock(bool sound) helper that wires up the hands and the lights, deactivates the lights, and assigns the alarm sound only when asked. The existing test then calls Clock(true) and behaves exactly as before.

The new test builds a clock without sound, taps it, and runs for a second. It checks that the second hand has moved past -20 degrees and that the lights are on. It then taps again, records the second hand's angle, and runs another half second. It checks that the angle has not changed and that the lights are off. This covers the stop path, which is where the failure did the most damage.